The text dump of the UI scene does not show everything a check needs. When a button has been scaled, nothing in its entry says so. Audio sources and whether they are playing are not listed at all. Tests that now scale list buttons, and tests that care about music, cannot confirm that state from the dump. The dump should report a button's scale when it is not the default, and should report each audio clip and whether it is playing.

Right now the dump method lists text labels, then each button by name with an optional colour tag when its Image is not white and a "[disabled]" tag when it is not interactable, then the non-button images as "marks". List buttons are now getting an Item_Scale component, so their localScale probably changes at runtime, and the dump cannot tell that apart. I'll add a scale tag only when localScale differs from Vector3.one, in the same bracketed style as the other tags. It prints x with two decimals, assuming uniform scale, so a non-uniform scale would show only its x part. Keeping the tag absent at unit scale means the button lines for unscaled buttons stay the same as today.

For audio, I'll gather every AudioSource on the collected objects with SelectMany, since one object may hold several. Sources with no clip are skipped, because they have no name to print. Each entry is the clip name followed by "playing" or "stopped". The new "audio:" line always comes after marks, even when it is empty. A test should pin down the scale tag on a scaled button, that the tag is absent at unit scale, and both audio states.